When the player opens Save or Settings from the field menu and backs out, the whole menu closes instead of returning to the main menu. The player should land back on the main menu with its "Menu" title and the cursor still on the icon they chose. Also, when loading from the save list, the confirmation question should name the slot the player actually picked.

Today `menu_option_ret` applies the text speed, copies the setting into `scr_flg[140]`, saves via `data_idx_save`, then calls `kill_menu`. `menu_save_ret` restores the selection fields from the `bk_sel*` copies, clears `title_jump` and `sub_cock_draw_cancel_flg`, and also calls `kill_menu`. Both therefore tear the menu down rather than returning to it. I want both exits to go through one shared step that brings back the main menu with its title and cursor. That is `menu_back_main`, and the name suggests other sub-menus probably already return this way. I'd rather reuse it than keep hand-copying `bk_sel*` fields in each exit. I still need to check that it covers what `menu_save_ret` did on its own, in particular the selection restore and `sub_cock_draw_cancel_flg`. `title_jump = 0` stays in `menu_save_ret`.

Separately, when a filled slot is chosen at `sys_menu_pha == KEY_DIR_7`, the code sets `selAsk` and moves to `KEY_DIR_8` but never records which slot was picked. The question draw probably reads `menu_sel`, so I set `menu_sel = sel` there. Empty slots (`sav_tmp_dat[sel][0] < 0`) still ask nothing.

Tests should open Save (icon 8) and Settings (icon 9) from the field menu and press Escape. They should then check that `delegate_idx` returns to 0, `menu_title` is "Menu", and both `selMnu` and `selNum` equal the icon. A save test should draw the question and find "Load data from slot 2?".